Analytics events are logged with a dictionary of parameters, which the log line serializes to JSON. Callers usually have just one plain value to report, so building a dictionary for each event is awkward. Events should take a single optional string value, and the debug log should show that value directly.

Right now `AnalyticsManager.Set` takes an `AnalyticsDateType`, a key and an optional `Dictionary<string, object>`. It looks up or creates the `AnalyticsData` for the key, calls `data.Set()` and saves. The only use of the dictionary is the debug line, which runs it through `Json.Serialize` when it is not null. Nothing about the stored data depends on the parameters. So a whole dictionary plus serialization only to print one value is more ceremony than the callers need. Swapping the parameter for an optional string makes call sites simpler, and the log can just format `key` and `value`. A null value still prints as empty with `string.Format`, so I don't need the null check anymore.

Changing the parameter type will break any caller that still passes a dictionary. I need to find those call sites across the project and update them. After this change the `MiniJSON` import in this file may no longer be needed, but the file also persists data, so I'll check that before removing it. A test should check two things: that `Set` with no value still records and saves the key, and that the log line includes the string as given.